The shared control library in the ZenroLor namespace now exposes its form controls under Brironex-prefixed names (label, text box, date picker, time picker, combo box, rich text box, check box) instead of the old Swil-prefixed ones. The HMS forms, this one included, still declare and construct Swil controls, so they no longer line up with the library and need to move over. The forms should keep their layout, tab order, read-only behaviour and the IPD number value-change handling exactly as they are. Only the control names they refer to should change.

This form is the one that moves an admitted patient to a new consulting doctor. It declares its header controls as Swil types: SwilLabel for lblIPDNo, lblRegNo, lblConsReferby, lblName, lblNewConsDr, lblDate and lblTime, plus SwilTextBox for txtRegNo, SwilDateTimePicker for dtpEntDate and SwilTimePicker for tpTime. The constructor builds each one except tpTime with positional arguments (container, x, y, width, height, caption and name for labels; x, y, width, height, name, a tab index and flags for inputs). The last step wires cboIPDNo.ValueChange through the nested delegate SwilComboBox.MyEventHandlerOnValueChange. The custom combos cboIPDNo, cboCustomer and cboReferBy live in Dravevo and are not part of the rename.

Why now: the ZenroLor library is switching its control prefix to Brironex. The other HMS forms changing with this one (the ward-transfer-style form, frmDischarge, and a doctor/remarks form) get the same one-for-one swap of SwilLabel, SwilTextBox, SwilDateTimePicker, SwilTimePicker, SwilRichTextBox and SwilCheckBox. That suggests each Swil type has a Brironex counterpart with the same constructor signatures. I'll still check that BrironexComboBox exposes the same nested MyEventHandlerOnValueChange delegate, because the event subscription here depends on it.

How: I'll keep this a mechanical rename. I'll swap the type in each field declaration, each `new` expression and the delegate qualifier, and leave every coordinate, size, caption, control name, tab index and flag as it is. I could have added a using alias so Swil names keep resolving to the new types, or a thin subclass shim, but either one only hides the old name and leaves two vocabularies in the codebase. The sibling forms are being renamed outright, so this form should match them. I'll also leave the mixed qualification alone. Some fields use ZenroLor.BrironexLabel and others the bare BrironexDateTimePicker or BrironexLabel. That already resolves through the existing using directive, and normalising it isn't part of this job.

Edge cases: tpTime is built with the parameterless constructor and then given Location, Name and Size by hand, so BrironexTimePicker needs a default constructor. The designer-style field list and the construction code have to agree on type, or the assignments won't compile. The Notes string, dsInvoice and the gbBase placement logic don't touch the control library and stay unchanged. One more thing worth a search is reflection or string-based lookups that mention "Swil" type names, for example in settings or serialized layouts. A compile-only check would miss those.

Beyond this file, every other form that uses Swil controls must change at the same time. Once the library drops the old names, any form left behind stops the build. That includes the files changing together with this one and others I still need to grep. Custom controls like cboIPDNo probably derive from the combo base, so their base class likely needs the same rename, and I'll check that too.

For verification, a clean build is the main gate. I'd also open this form and confirm that each header control keeps its position and caption. cboName should still be read-only. Changing the IPD number should still fire cboIPDNo_ValueChange and fill the name and the current doctor. The date and time pickers should still bind and save as before. A small UI smoke test that loads the form, selects an IPD number and checks that the handler populated the dependent fields would pin down the one behavioural path the rename could break.